Several routines for AcuPathEachSection records misbehave on ordinary data. The XML export produces unparseable output when a section's path, name, content or file fields contain an apostrophe, ampersand or angle bracket. The HTML view likewise breaks its markup on such text. Loading section headers without a filter fails because the generated query is not valid SQL. Looking up a section by name misses names with non-Latin characters. The routine that updates a record's IDX, current and status values writes the object's own fields instead of the values the caller passes in. All of these should produce correct results.

Right now `ToXML` builds each attribute by wrapping the raw string in single quotes: `PathEachSection`, `PathEachSectionName`, `PathEachSectionContent`, `PathEachSectionPictureFile` and `PathEachSectionVideoFile`. Any apostrophe ends the attribute early, and an ampersand or `<` makes the document malformed. `ToHTML` has the same problem: it drops the raw values straight into `<span>` elements, so text with markup characters changes the page's structure instead of showing up as text. Free-text content is the field most likely to hit this, but file names with ampersands or apostrophes are common too.

For XML I'll use `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with entities, and escaping the apostrophe matters because these attributes are single-quoted. Rebuilding `ToXML` around an `XmlWriter` would be cleaner, but the whole class builds strings by concatenation, and the nested `ToXML` call for `aAcuPathEachSubSection` depends on that. Each attribute is already guarded by a null check, so Escape never gets a null. For HTML I'll use `System.Net.WebUtility.HtmlEncode` rather than the `System.Web` helpers, so no extra reference is needed. `HtmlEncode` returns null for null input, which concatenates as an empty string, the same as the current output.

The parameter routine near the `@IDX`, `@XCurrent` and `@XStatus` parameters assigns the instance's `IDX`, `XCurrent` and `XStatus`, while `iIDX`, `iCurrent` and `iStatus` are in scope and are probably the method's arguments. Because the arguments are ignored, the call only rewrites a record's existing state. Callers that pass a different status or target index probably think they have changed something. Using the arguments fixes that. Before I do it I should check the callers, since some might pass values that only look redundant and would now behave differently.

In the header query, the base text already ends with `from AcuPathEachSection WHERE XCurrent = 1`. When `sFilter` is empty, the else branch appends a second `WHERE`, which SQL Server rejects, so an unfiltered header load always fails. The filter branch already chains with `AND`, so changing the else branch to `AND AcuPathEachSection.XCurrent = 1` gives valid SQL. The condition is repeated, but that does no harm. I'm keeping the edit this small on purpose.

The lookup by `PathEachSectionName` uses a plain `'...'` literal. On SQL Server that is varchar and goes through the database code page, so characters outside it turn into question marks and the comparison fails. The column is probably nvarchar. Adding the `N` prefix makes it a Unicode literal, and the existing doubling of apostrophes still works inside `N'...'`. I should look for other hand-built name comparisons in the project that need the same prefix, but I won't widen this change to cover them.

Tests should check several things. A section whose name and content include `'`, `&` and `<` should produce `ToXML` output that an XML parser loads, and the parsed attributes should equal the original strings. The `ToHTML` output should show the same text encoded, with no stray tags. A header load with a null filter and one with an empty filter should both run without a SQL error. A name lookup with CJK or accented characters should find the stored record. The update routine, called with IDX, current and status values different from the object's fields, should persist the arguments.